Icons across MeetingDesk are written as raw private-use glyph codes, such as "\uE714" for video or "\uE72C" for refresh. The sidebar, the Zoom, Teams and Meet pages, the calendar, the browser window and the auto-join dialogs all repeat these codes. Nobody can tell what a glyph is from reading the code, so it is easy to pick the wrong one or let screens drift apart. I want one shared, readable set of named icons that every screen draws from. Every button, badge and header should keep exactly the glyph it shows today.

Every icon call site hands a bare glyph string to the UI helpers: Ui.IconBadge, Ui.Header, Ui.IconButton, Ui.ButtonWithIcon, and, in this window, NavButton and ActionTile. The same codes turn up over and over. "\uE714" serves as the brand badge, the Zoom and Google Meet nav entries, the Zoom header and the "New meeting" tile, and it reappears in the Meet page header and in the browser window's Zoom and Meet variants. "\uE716" marks Teams everywhere. "\uE72C" is the refresh glyph on the calendar toolbar, the meetings list, the browser and the auto-join dialog. A reader has to memorise the font's codepoints to know what any button shows.

The root problem is that the glyph vocabulary has no single home. Each screen embeds its own literals, so a typo in one hex digit still compiles and silently renders some other symbol. Changing what "refresh" looks like would also mean hunting through several files. I want one named set, nested under Ui next to the brushes and helpers, with entries like Video, People, Calendar, Clock, Settings, Add, Webinar, Lightning, Refresh, Back, Forward, Home and Link. Each entry holds exactly the string that is used today.

I'm choosing named string constants over an enum or new typed icon helpers. The helpers already take a string for the glyph, so every method signature stays the same. BrowserWindow's constructor, which also takes the glyph as a string argument, needs no change either. Call sites only swap a literal for a name, and because constants inline the same characters, nothing renders differently. An enum would force conversions inside every helper for no real gain.

The main care point is naming by glyph, not by whatever the call site happens to mean. "\uE787" is the calendar glyph, yet the meetings list also uses it on its "Edit" button. I'll map that button to Calendar so its look is unchanged, rather than invent a separate Edit entry or quietly swap in a pencil. Likewise Zoom and Meet both use the video glyph, so they share Video. Auto join and the auto-join dialog badges share Lightning, and the Scheduler nav entry and the dialog's clock badge share Clock. The generic browser fallback "\uE71B" becomes Link, and the browser home button "\uE80F" becomes Home. "\uE902" only appears on the Webinar tile, so I'll call it Webinar. That name is tied to its use rather than its shape, which is acceptable since it has no other user yet.

This has to land across every file that passes glyphs, not just this window. That covers the Meet page, the calendar toolbar with its previous, next and refresh buttons, the meetings toolbar with its refresh and edit buttons, the browser window's navigation buttons and per-host factory, and the auto-join dialogs. Afterwards I'll search the project for any remaining "\uE" literals outside the icon set. Any that remain are either a call site I missed or a glyph that still needs a name.

A test should pin each named icon to its exact current codepoint, so a later edit to the set can't change how existing screens look without someone noticing. It's also worth asserting that the helpers receive the same string before and after. A simple check that no stray private-use glyph literals remain outside the icon set would keep the vocabulary in one place going forward.